In a fusk session, the trees pane always stays on screen and takes space from the picture area. Users want a toolbar button that hides the pane and brings it back on a second press, so they can have more room when browsing results.

Today a PSession created by fusking a pattern such as http://h/[1-3].jpg shows its TreeViewContainer, and nothing in the session lets the user hide it. I need a toolbar button on the session, which the test reaches as btnToogleFuskerTree. Its click handler should flip TreeViewContainer.Visible. The name keeps the existing "Toogle" spelling, probably to match other controls. I'll flip the container's own visibility rather than collapse a split panel or remove the tree control. That way the tree and its nodes and selection survive and come back unchanged, and the layout probably reflows around the hidden pane. That reflow still needs a look in the designer.

The test should pin down the full round trip. The pane starts visible after Fusk, one PerformClick hides it, and a second PerformClick shows it again. This catches a handler that only hides, or one that sets the state from somewhere else. It sits with the existing leech tests and uses the same Fusk helper.